The control tool no longer builds against the current IODD parser and ObdaNia libraries. The code still uses their old enum member names for simple data types (boolean, unsigned and signed integer, 32-bit float) and for the communication interface (serial, TCP/IP, Aardvark). It also imports the TemperatureProgressBar and VisualBasic PowerPacks namespaces, which the project should no longer depend on. The tool should compile again with the same behaviour as before: process data is decoded the same way, and choosing a port still picks the same interface, with serial as the default.

This file decodes process-data values by switching on simpledatatype.simpledatatype. It uses the SIMPLEDATA_BOOLEANT, SIMPLEDATA_UINTEGERT, SIMPLEDATA_INTEGERT and SIMPLEDATA_FLOAT32T members of E_SIMPLEDATA_TYPE_t. When a port is opened, it sets comInterfaceType to E_COMINTERFACE_t.RS232_USB by default. It switches to TCP_IP or Aardvark only if the selected combo box entry is exactly "TCP/IP" or "Aardvark". A failed lookup of the selection drops into the catch and keeps the default. None of that logic is wrong. The problem is that the names no longer exist.

The project mixes several naming schemes for the same enums. This file uses SIMPLEDATA_ prefixes, another uses DT_, and the process-data panel uses E_ forms such as E_FLOATT. The parser now uses one E_DATA_TYPE_ prefix throughout. ObdaNia has also renamed its interface members to SERIALPORT, TCPIP and AARDVARK, and its operating-mode members as well. So every call site has to move to the new names together, or the build fails.

I will rename the references at each call site. I considered two alternatives. Aliases kept in the libraries would leave two spellings alive, and the inconsistency would just come back. Casting to integer values would compile, but it would hide any future reordering of the enums. Renaming keeps the compiler as the check.

The mapping needs care. In this file the four data types map one to one. SERIALPORT has to mean the same transport that RS232_USB did, and I still need to confirm that in ObdaNia before I rely on it. The comment saying serial is the default stays true. The string comparisons against "TCP/IP" and "Aardvark" do not change, because they match combo box text, not enum names.

I am also dropping the TemperatureProgressBar and Microsoft.VisualBasic.PowerPacks usings. That is only safe if no type from those namespaces is still used in this partial class. Designer code and the other partial files probably need a look for shapes or the temperature bar control. The same PowerPacks import goes from the other MainWindow files too, along with the related call-site updates there. One of those is the ISDU queue, whose constructor now takes RequestISDU.

A build is the first check. Beyond that, a test should confirm that boolean, unsigned, signed and float values decode to the same strings for given bytes and bit offsets. It should also confirm that the interface choice still works as before: "TCP/IP" selects TCP/IP, "Aardvark" selects Aardvark, any other entry selects serial, and no selection at all still falls back to serial.